Reading a code package from the package temp directory fails because the file path is built by appending the file name straight onto a directory value that has no trailing separator. The result is a malformed path, so imported code packages cannot be located. Package reads should find the files.

ReadCodePackageBody builds codeFile by concatenating a directory with fileName. For code files it uses BConfigInfo.PackageTempDir. The doc comment claims that value already ends with a separator, but it does not, so the file name fuses onto the last folder name. The non-code branch uses AppConfig.CodeTempDir, which does end with a separator, so that branch is fine and stays as it is. I could normalise PackageTempDir itself to carry a trailing separator. Other callers probably rely on its current form, though. The download code builds C{n}.pkg paths from it the same way, so I'll add the backslash at each use site instead, including that one. That keeps the two consistent.

Using Path.Combine would be cleaner. But the updater elsewhere splits paths on backslashes, so I'll match that convention. I'll also correct the comment so it describes both directories accurately. The ".zip" decompression check is unchanged. A test should build a package into PackageTempDir and confirm ReadCodePackageBody returns its bytes.